When a chart sheet is set to zoom to fit, resetting its scroll position leaves the chart in the wrong place. Scrolling back to the top or left is supposed to put the chart at the same padded origin the page-sheet view uses. Instead it jumps to an offset equal to the whole canvas height or width, which pushes the content out of view or misaligns it. Resetting the vertical or horizontal position of any viewport pane should leave the chart where it normally sits, at the control's current scale.

In the zoom-to-fit chart sheet paths, the code that resets the top offset fills every row pane's `TopOffset` from `sheetView.RalraNo.CanvasHeight`. The per-viewport reset does the same. The left-offset counterparts use `CanvasWidth`. That value is the full size of the canvas, not the point where the content starts, so a "reset" sends the view to the far edge. Elsewhere the code already treats the chart's resting position as the top and left content padding of a page sheet, scaled by `BaseZoomFactor`. The viewport initialisation uses it, and so does the scroll-bar code that clamps an offset which runs past the content size.

I'll add `ChartsheetOffsetX` and `ChartsheetOffsetY` on `RalraNo`. They compute `ShapeResolver.ContentPadding.Left/Top * BaseZoomFactor` and truncate the result to int. All four reset sites will use them, and so will the viewport setup and the scroll-bar clamps. Those spots currently read the unclear `p_az`/`p_ba` fields or a `DefaultTopOffset`. I could patch the four sites to use `p_az`/`p_ba` directly, but named properties mean every caller agrees on one definition. That matters once zoom changes, because a value computed on each read always follows the current `BaseZoomFactor`.

Some edge cases need checking. The multi-pane loops have to give each row or column pane the same padded offset. The single-pane reset should only touch the index it is given. Non-chart sheets must keep offset 0. A test should set zoom-to-fit on a chart sheet with split panes, scroll, and reset. It should then assert that every `TopOffset` and `LeftOffset` equals the scaled padding at more than one zoom factor, and that this value matches what the initial layout and the scroll-bar clamp produce.